A post instruction that gives no anim still waits on whatever anim the object is already playing. If that anim loops or is long, POST fires late or never, and scripts waiting on it hang. Without an anim, a post should raise POST at once.

In SceneObj's update, a pending post is a message in state 2 with no walk left. It is judged done by the current direction's frames. If m_frame is a valid index below the frame count, it waits for m_iFrame to reach that frame. Otherwise it waits until the count is zero or the anim has ended or looped. That is right when the post names an anim. When m_message.m_anim is null, though, the object keeps its current anim, and the check waits on an anim the post never asked for. A frame index left over from it can also make it wait on an unrelated frame.

The smallest fix is to treat a null m_message.m_anim as done before any frame checks, and to update the comment to say so. I could also force the frame count to zero, but that would hide intent. The related instruction code now tolerates a missing second parameter, so posts with only an object probably reach this path. A test should post without an anim while a looping anim plays and check that POST fires on the next update and m_message clears.